The method that loads device settings into the device page uses variable names that say nothing about their contents. The profile-name buffer is called array, the three decoded names are @string, string2 and string3, and the byte that receives every on/off setting read from the device is b2. This makes the profile-combo code and the long run of switch reads hard to follow and easy to misread during maintenance. I want these locals to have descriptive names, and any comments that mention them updated to match. What the page does must stay exactly the same.

The method fills the profile combo by reading three profile names from the device. It reuses one 56-byte buffer, currently named array, and calls GetProfileName for profiles 1, 2 and 3, sleeping 100 ms after each call. Each buffer is decoded as UTF-16 and trailing NULs are trimmed. The result is compared against the default "Profile n" string and one other literal form. A match adds the localized label and anything else adds the name itself. The buffer is cleared between reads. Further down, one byte named b2 receives a series of on/off settings: hyper mode, tracking mode, angle snap, DPI XY, button combine, ripple control, motion sync and the light-follows-mouse setting. Each value is compared to 1 to set the matching switch.

The trouble is readability. Nothing in the names array, @string, string2, string3 or b2 says what they hold. The verbatim @string identifier is especially jarring because it looks like the keyword. I'll rename the buffer to profileNameBytes, the decoded names to profileName1, profileName2 and profileName3, and the shared byte to enable. That matches its meaning as an on/off flag for every feature read into it.

I'm deliberately keeping this a pure rename. The repeated blocks could be folded into a loop over profile numbers, or a helper could read a feature flag and return a bool. The code almost invites that. But a restructure would change the order and shape of the device calls, and the 100 ms sleeps and clears sit between particular calls. I don't want to risk timing or ordering differences against the firmware in a readability pass. For the same reason I'm leaving the flag15 to flag34 booleans and the redundant double assignment of zero before the hyper-mode read. Those can be tidied separately.

There is one subtlety I must keep exact. Before the ripple-control read the byte is not reset to zero, and a comment already says so. I'll update that comment to refer to enable, but I won't add a reset here. That would change behaviour, and whether the missing reset is a defect needs its own look. The unreadable literal profile-name strings stay byte-for-byte as they are. I'll also make sure every use of each old name is replaced. If a use is missed, the compiler should catch it, since the old names will no longer be declared in the method. One thing to check is that no other local or field in scope is already called enable or profileName1, which would cause shadowing or a clash.

Nothing outside this method should need to change. These are all locals, and the fwProtocol methods take the buffer and the byte by ref with the same types. I should still confirm the rest of the method, outside the hunks I'm editing, doesn't refer to b2 or the old string names further on.

Since behaviour shouldn't move at all, a test should pin down the observable outcome, not the names. With a stub fwProtocol returning chosen profile-name bytes and on/off values, the combo should contain the localized labels for default names and raw text for custom names. Each switch's Active state should follow its value. Tracking mode should be disabled when hyper mode is off. Ripple control should take the button-combine value when its own read leaves the byte untouched. Running that before and after the rename should give identical results.